Hand rects in the FootBallRush hand script come out at the wrong size or position on real screens. The 320x480 scale factors are read while the object is being created, when the engine reports no usable screen size. Rects should scale correctly to the actual screen.

Right now fwidthFactor and fheightFactor are field initializers that divide Screen.width by 320 and Screen.height by 480. Field initializers run when the object is constructed. At that point the engine gives no usable screen size, so the factors hold wrong values. Every rect scaled by them is then off.

The fix is to declare the fields without values and assign them in Start, right after Init. By then the screen size is valid. Start is the natural place because the rest of the setup already happens there. I still need to check whether Init, or anything else that runs before Start, reads these factors. If so, the assignment should move before Init. A test should confirm that, after Start, the factors match the screen dimensions divided by 320 and 480.